On Mono under Linux, listing the machine's services throws NotImplementedException. Any code path that waits for, stops or restarts a Windows service therefore crashes instead of carrying on. This covers the Elvotor license server, SQL Server instances and arbitrary named services. On a platform with no service manager, these helpers should behave as they do on a Windows machine where the service simply isn't installed: find nothing and return quietly. That way the application can run on Linux without special-casing each caller.

Five helpers in this utility class call ServiceController.GetServices() directly and then loop looking for a matching ServiceName. They are WaitForElvotorLicenseServiceStart, WaitForSQLServerServiceStart, WaitForWindowsServiceStart, StopLicenseService and RestartLicenseService(ProcessWindowStyle). Under Mono on Linux that call throws NotImplementedException, so the loop never runs and the exception escapes to whoever called the helper. On Windows, when the service isn't installed, the loop just finds no match and the method falls through. That is the behaviour I want on Linux too.

The cleanest fix is one private static GetServices() in the same class. It wraps the platform call, catches only NotImplementedException and returns an empty ServiceController array. Each of the five call sites then switches to it. An unqualified GetServices() inside the class resolves to the new private method, so the loop bodies don't change. I could instead wrap each loop in its own try/catch, or check the OS up front. The first repeats the same handling five times. The second guesses at which runtimes lack the API, rather than reacting to the one that actually reports it. I deliberately don't catch broader exceptions. A Windows failure such as an access problem should still surface, not be silently treated as "no services".

The edge case is that an empty array has to mean "not installed" to every caller. Since each helper only acts inside the loop on a name match, an empty list makes them no-ops. I should still check whether any caller relies on a service being found afterwards. For tests, it is enough to pin down two things: the wrapper returns an empty array when the underlying call throws NotImplementedException, and each public helper returns without throwing in that case.